Pages such as sign-in and registration need the current app state, for example to read where to go after signing in, but today nothing hands that state to them. Moving from one page to another can also let the screen keep what belonged to the previous page, such as values typed into a form. On top of that, a returning visitor is not recognised when the app starts. Every page should see the live app state, start fresh when it is opened, and a stored session should be restored when the app starts.

Today the root builds the page by opening AppPageView straight away with a Page value, NotFound when no component is registered for the page type, and a Parameters dictionary that carries the current page model only if the component declares a Model parameter. Nothing cascades the App object, so a page that declares a cascading App parameter, as the new sign-in page does to read its locator's ReturnTo, gets null. Startup only starts the dispatcher with App.Default and subscribes to AppChanged. Nothing asks for the current user, so a stored session is not picked up.

I plan to wrap the page in a CascadingValue of App and key that wrapper by the resolved page type. I work out that page type once and use it for both the key and the Page attribute. Without the key, Blazor sees the same component type at the same sequence number and reuses the instance, so a page's own fields, like Email and Password held as properties on the sign-in page, could live on across navigation. Cascading App once around the whole root would fix the null but not the reuse. With the key, leaving a page throws away its cascade and everything under it. Navigating between two locators of the same page type keeps the instance, which is probably acceptable.

For startup I dispatch a command that loads the current user after subscribing to AppChanged, so its result still reaches a render. Tests should check that the sign-in page can read the locator from the cascaded App and that a sign-in after registration starts with an empty form.